The lazily built map of type-name to constructor can be read while it is still being filled. If one thread is populating it, another thread that sees the field as non-null gets a partial dictionary and may miss constructors. The lookup should only ever return a fully built map.

Right now the getter checks whether allMyConstructors is null. If it is, it assigns a new empty Dictionary to the field straight away and then loops over exported types, adding each matching constructor keyed by the short type name. Because the field is published before the loop runs, a second caller on another thread can skip the null check and read a map that is half empty. It can also read it while it is being written, which is a problem for Dictionary. The comment above already says "the result is complete, and the last assignment wins", so the intent is a race-tolerant lazy init, and the code does not live up to that yet.

I'll build into a local dictionary and assign the field once, after the loop finishes. Two threads may both build the map, and that is acceptable per the comment, since both produce the same contents. I'm avoiding a lock or Lazy<T> to keep the change small and in line with the documented approach. Key collisions between same-named types still resolve by last-found, as before. A test should hammer the getter from many threads and assert that every result has the full expected count.